Toast notifications from this panel (Arcade metadata refresh and VoIP update, for both success and failure) sometimes show no icon. The same happens elsewhere in the app whenever it is launched with a working directory other than its install folder, for example from a shortcut or at startup. Icons should resolve from the app's own folder, so they appear no matter where the app is launched from.

Today the toast calls in this panel build the icon path with Path.GetFullPath("Assets/Icons/settings.png"). GetFullPath resolves a relative path against the process's current working directory, not the executable's location. When the app is started from a shortcut, by autostart, or from a terminal somewhere else, that directory is different. The path then points at a file that doesn't exist, and WindowsToastHelper.Enviar gets a bad icon path. The fix is to anchor the path to AppContext.BaseDirectory with Path.Combine, which is where the Assets folder is probably deployed. I'm choosing this over setting Environment.CurrentDirectory at startup because changing global process state could affect other relative file operations. Anchoring each lookup explicitly is clearer.

The same pattern exists elsewhere, so I'm changing those sites together. That covers the PC games sync toast, the settings-saved toast, the community news notification, the Calmezo default buttons, the new custom Calmezo button, the helper that takes an iconPath argument, and the fallback icon. That helper now combines BaseDirectory with whatever path it receives. If a caller ever passes an absolute path, Path.Combine returns it unchanged, so that case still works. The forward slashes in the asset paths are accepted on Windows. A test should set the current directory to an unrelated folder and check that the resolved icon path is under AppContext.BaseDirectory and that the file exists.